In the password-update handler, the variable holding the service result is named `updatePassword`, which sounds like an action rather than a response. It reads as if it were the password itself. Rename it so the code says what it holds, without changing behavior.

The handler reads the stored phone number from SecureStorage and trims the password entry text. It passes the ticket, phone number and trimmed password to WSMobile.UpdateMobilePassword and keeps the result in `updatePassword`. When the result's Code is 0 it shows "Passwords Updated" and clears IsBusy. Otherwise it shows the result's own Message as an error. The name `updatePassword` suggests a verb or a new password value, yet the code reads `.Code` and `.Message` from it, so it is really the service's response. I'm renaming it `updateResponse` everywhere it is used in this scope.

The same kind of cleanup is going into other pages alongside this one. Typos like `encodedtTicket` and `PoneNumberCheck` get fixed there, and `_totalNumber` becomes `_parsedPhoneNumber`. The rename is local, so nothing outside the method depends on it. No test can tell the difference. A compile and a check that both branches still show the same messages is enough.